When the app runs under Mono, the second toolbar is sized too narrow and its last button (横) is cut off. Also, a photo opened during startup shows no preview once the window appears. Both should display correctly on first launch.

In the form's loading code, ToolStrip2 is positioned right after ToolStrip1, and ToolStrip3 is placed at ToolStrip2.Left + ToolStrip2.Width. Under Mono, the auto-sized strip probably measures itself before its buttons reach their final size. Its width then comes out short, the last button (横) gets clipped, and ToolStrip3 sits too far left. I'd rather not hardcode a width. I turn AutoSize off, force a PerformLayout, and set Width to PreferredSize.Width, so the width follows whatever the laid-out buttons actually need. This has to happen before ToolStrip3 is positioned, because that placement reads the corrected width. On .NET this should change nothing visible.

Separately, a photo opened earlier in loading draws its preview before the window is shown, and that drawing does not survive. I call SetPreviewImage once more near the end of loading, just before the picPreview SizeChanged handler is attached. That way the redraw doesn't fire the handler. A check should cover that 横 is fully visible under Mono, that ToolStrip3 doesn't overlap ToolStrip2, and that a photo passed at startup shows in the preview.